At startup the program goes straight to the first panel of its edition: the home page for the designer build, the login for the factory build. It never asks the server whether a newer version exists. Users stay on old builds with no prompt. Launch should check the version first. When a newer version is available, show its update notes and a way to download it, and allow cancelling unless the update is forced. Otherwise, start as before.

Right now the Launcher opens LoadingPanel and then branches on ZFTools.GetSetting("App"). "ZXB" opens UltimateLoginPanel and anything else opens HomePanel. I want the version check to sit in front of that branch. I'll hand PCController.pcController.checkVersion a callback on UIManger, and I'll move the edition branch into UIManger so the same code can run from two places. One is the callback when there is no newer version. The other is the update panel's cancel. Keeping the branch inline in the Launcher would mean duplicating it.

The callback has to fail open. If the request fails, the data is null, the operation isn't successful, the result is missing, or either version string doesn't parse with Version.TryParse, startup must go on. The update panel should open only when the server's version is strictly greater than ZFTools.Verison. Tests should pin these cases. The same version opens HomePanel and no update panel. A newer version shows the notes, and cancel continues to HomePanel. A forced update has no cancel button. The download progress, a failed install and a manual download link that can't be opened should each be reported.